The document tree code in DocumentViewer is split across several partial files. The shared members are being renamed from short, meaningless names to descriptive ones: the tree control, the populate and update flags, and the find, rebuild, check-state and highlight helpers. This file still calls the tree, the refresh step, the view-model lookup and the view-panel update by names the rest of the class no longer uses, so the class does not build and the code cannot be followed. This file should use the same names as the other partial files, and tree behaviour should stay exactly as it is.

This file holds the tree operations. It moves foil, story, view and category nodes up and down, deletes buildings, stories, apartments, foils and view folders, and walks the top-level nodes when the tree is populated. The move paths, the selection restore and the populate loop touch the tree control through `tree`. Each delete path calls `RefreshDocuments(doc)` after changing the model. Deleting a folder also calls `RefreshViewModel(doc)` and passes the result to `RefreshViewPanel`. The populate loop hands each top-level node to `UpdateViewPanel(viewMan, node)`.

The other partial files now use `_documentTree` for the control. The rebuild routine is `UpdateDocumentNode`, and it already clears a document's child nodes and rebuilds them under `isPopulatingDocument`, and skips work while `isUpdatingVisiblity` is set. The node lookup is `FindDocumentNode`, and the check-mark pass is `UpdateCheckStates(viewMan, node)`. The event handlers and `HideView` already call `UpdateDocumentNode(document)` with one argument. The two-argument version finds the node itself when it is given null, so a one-argument form probably exists as an overload or through a default. Because of that, this file should follow the same convention and not keep names of its own. Leaving it as it is means the partial class cannot compile against the renamed members.

I could add small forwarding methods under the old names (`RefreshDocuments`, `RefreshViewPanel` and the rest) so this file stays untouched. I'd rather not. That would keep two vocabularies for one set of operations, and the goal is for every partial file to read the same way. So I change each call site directly. Each `tree.ActiveNode` and `tree.GetNodeByKey` becomes `_documentTree`, and the populate loop iterates `_documentTree.Nodes`. Every `RefreshDocuments` becomes `UpdateDocumentNode`.

The folder-delete branch needs the most care, because here I replace a pair of calls, not just a name. `RefreshViewModel(doc)` was only there to get back the document's node. So `FindDocumentNode(doc)` gives the same node, and `UpdateCheckStates(null, sto)` takes over from `RefreshViewPanel(sto)`. `UpdateDocumentNode` itself already calls `UpdateCheckStates(null, t)` with a null view manager, so passing null here matches an existing caller. Two points still need a look. I need to confirm how `UpdateCheckStates` handles a null node, in case `FindDocumentNode` finds nothing. I also need to check whether the surrounding comments, which still say "view model" and "UpdateViewPanel", should be reworded later. In the populate loop, the viewMan that is already in scope still goes to `UpdateCheckStates`.

The order of operations stays the same everywhere. In the move paths, the node is still removed and reinserted, then selected and made active. Where the tree is rebuilt and the selection restored by saved key, the rebuild still runs before `GetNodeByKey`, so the restored node comes from the new tree. The populate loop still resets `isPopulatingDocument` to false at the end. Files not covered here may still call the old names too, so I need to check for compile errors across the whole project.

The first test is a clean build of the whole partial class. After that, I'd want behavioural checks on the paths whose calls changed. Moving a foil or view up and down should leave the moved node active and selected at its new index. Deleting a story, apartment or foil should rebuild the document node. Deleting a view folder should rebuild the tree and refresh the check marks without needing a view manager. Repopulating should apply check states to each top-level node, as it did before.